When a new mail arrives and a user rule immediately moves it out of the inbox, for example straight to the trash, the heartbeat still pops up a desktop notification for it. That is noise: the user has already said they don't want to see that mail, yet they get a toast anyway. What I want is for the heartbeat to keep applying rules to new mail, but to announce only the messages that are still in the inbox once the rules have run. Mail that stays in the inbox should still be notified exactly once.

In the heartbeat loop over esito.Nuovi, each message goes through MotoreRegole.Applicaregolefnz and then straight to Notificafnz. The notification ignores the rule's outcome. A SPOSTA action to Trash still produces a toast whose tag is the message id. Rules run before the notification, so after they run I can ask the archive where the message now lives. I'll look up its folder with Cartellaperidfnz(m.Cartellaid) and notify only when that folder's Tipo is "INBOX". I'm using a null-conditional so a missing folder just skips the toast. This probably relies on the rule engine updating Cartellaid on the same Messaggio instance when it moves it. I need to confirm that, and if it doesn't, I'll re-read the message by id. I'm choosing the folder check over a check on the rule's actions because other actions might also move mail, and the folder is what actually decides whether the user sees it.

The existing FinestraTest heartbeat test currently expects a toast for a mail its own rule sends to the trash, so it no longer describes the behaviour I want. I'll rewrite it. Bruno sends Carla two mails. One has a subject the rule matches, and that mail must end up exactly once in Carla's CESTINO folder. The other has an unrelated subject and must land in INBOX. Exactly one toast must appear. Its tag must be the id of the inbox mail and its text must contain that mail's subject. A second Battitofnz must not add another toast, which keeps the "once" guarantee covered.

While I'm in FormPrincipale, I also want Invioprogrammatofnz to skip a run while a previous one is still sending, using a flag that is reset in a finally block. That way two timer ticks can't work on the same scheduled rows.